Several identifiers in the battle UI and game manager code have unclear or joke names. Examples are the method that maps a boost card enum to its key, `switchFromTrucToMachin`, and locals such as `bracounet`, `basee`, `shipsss`, `mesShips` and `actualBoardingss`. Anyone reading the boost card display, brace resolution, base colouring or boarding cleanup has to work out what each name refers to before the code makes sense. Please rename these to descriptive names that say what they hold or do. Behaviour must not change: the same localisation keys and prefab paths are resolved, and the same RPCs go out.

In `battleCardUI`, a private method called `switchFromTrucToMachin` takes a `ShipProfile.EBoostCard` and returns a string. For example, `crew1_gunnery` returns "crew_1", and anything not listed falls back to "ld_1". The doc comment already explains that this string is the key shared by the "cardName/" localisation entries and the "BoostCards/" Resources prefabs. The method has two callers. One fills the text of each equipped bonus button by looping up to `profile.boostCards.Count`. The other instantiates the prefab for the clicked card. The name says nothing about that role, so I'll call it `boostCardKey`, which matches the comment. The switch body and the fallback stay as they are, and I only touch the declaration and those two call sites.

I considered making the mapping more data-driven, for example by naming prefabs after the enum. That would change asset paths and localisation keys. It is a much larger and riskier change than a readability pass, so I'm leaving it out. The method is private, so a rename does not reach other classes. I still want a quick search to confirm nothing refers to it by string.

The same cleanup applies to the GameManager partial class files, where these are only local renames. `bracounet` becomes `bracingShip`, and it still has to be copied from `braceShip` before the first yield. `basee` becomes `unit` in `colorBases`, `shipsss` becomes `squadronShip`, `mesShips` becomes `ship`, and `actualBoardingss` becomes `sameTargetBoardings`. In each case I have to replace every occurrence inside the scope, or the code won't compile. There is nothing new for a test to check. The existing checks should show that the equipped-button labels, the boost card prefab loading, brace success or failure, and boarding removal all behave as before.